The chart tests don't open the chart edit page the way a user does. They fetch services from the service request manager, build a preview chart by hand and push the edit page directly. That skips the "Mine" tab's chart entry, the chart list's add item, the service picker with its confirm button and, for the too-few-services case, deleting a service on the edit page. Bugs along that path go unnoticed. Both tests should get there through the real screens and end with the app back on the first tab, with no errors recorded.

Both chart tests start by calling LHServiceRequestManager.FetchServicesByPositionUI through TestPlatform.Call. The first filters the result to svc.ht001 and svc.motion001 and asserts there are two. The second fetches for dev.ht001 alone with a different argument, probably to end up with a single service. Each then pushes a new LHChartEditPage over a hand-made LHServicesChart named "Preview". The edit page is real, but nothing that leads to it is exercised: the Mine tab's chart row, LHChartListPage, LHAddServicesToChartPage and its confirm action. So the chart the page receives is whatever the test assembled, not what the app would hand it.

I want one helper that walks the user's path and returns the edit page, and both tests should use it. It goes Home, taps tab 3, and taps the cell in App.TabMainPage.userCenter whose text is the More_Chart resource. It waits for LHChartListPage and taps its first bar item, which is the add item. On LHAddServicesToChartPage it ticks "Temperature and humidity" and "Motion sensor" in BaseFavouriteServiceListView, taps confirm, and expects LHChartEditPage. The confirm control is found by its Label, whose text is BelroTorLangCode.Instance.Confirm. What gets tapped is the label's parent, since that is probably the view that takes the gesture. I use Single so the test fails loudly if the label is ever duplicated or missing.

Ticking rows needs something the touch helpers don't have yet. LHEditServiceCell's row handles its own clicks, and on the edit page the delete icon inside an LHDragView row is a child view with its own click. So I'm adding Touches.TapRowView. It finds a row by title and performs a click on the row itself, or on the child with a given id if one is passed. That way the same helper covers both the picker and the delete icon at BelroTorAndroid.Resource.Id.icon.

For the least-two case I no longer depend on a fetch that happens to return one service. The test builds the two-service chart through the helper, then deletes "Motion sensor" with its row's delete icon on the edit page. That leaves one service, which is the real way a user ends up with too few. The assertions stay the same. Tapping the last bar item shows the More_Chart_Preview_LeastTwoTip text, the edit page is still current, and the count of S_SERVICE_MIX services in the cloud is unchanged. The test then dismisses the popup's last LHButton.

Since the helper leaves the app on tab 3, each test now taps tab 0 after its final Home(). Later tests then start from the first tab instead of wherever this flow stopped. The first test keeps its cloud reports and device setup. Its rows are picked by display name, so the service names the picker shows have to match "Temperature and humidity" and "Motion sensor" exactly. If they are localized or renamed, the row lookup is where the test will break. The now-unused fetch lines go away, and the host variable in the second test stays because the helper calls still need it.

What the tests should pin down: the chart reached through the UI opens its web view titled "Climate" after saving. Deleting down to one service blocks saving with the tip and creates no chart. Both tests finish with host.Errors empty.